Clock-time controls read with a trailing AM or PM get noon and midnight wrong. "12 PM" becomes 24 hours instead of noon, and "12 AM" stays at noon instead of midnight. The editor writes noon and midnight this way, so parsing its own text corrupts those times. Both must round-trip correctly.

Right now, once the clock value is parsed into nTimeSeconds, a trailing "PM" adds 43200 and any other trailing word, "AM" included, leaves it alone. That is 24-hour arithmetic laid over 12-hour text. "12 PM" parses to 43200 and then gets 43200 more, so it lands on a full day. "12 AM" stays at 43200, which is noon. The editor probably emits "12:00 PM" and "12:00 AM" for 43200 and 0, so saving and re-reading breaks exactly those two times.

The fix is to treat the hour as modulo 12 whenever an AM or PM suffix is present. If the value is at least 43200, I subtract 43200 first, and the existing PM step then adds it back. Special-casing only the literal hour 12 would be more fragile than this range check. It also folds odd input like "13 PM" back into range. Another parser reads the same CLOCKTIME syntax and needs the identical rule. A test should round-trip noon and midnight through the editor text and expect 43200 and 0.